The FactoryHasp display-mode check throws when a factory key is present and the settings table has no sHasp column, or holds a non-int value there. It should behave like an unset value instead of throwing, matching how the factory setup flag check reads its settings.

For FeatureFlag.FactoryHasp, the check reads the settings table only when jeTovarniKlic is set, thanks to short-circuit evaluation. It then calls Field<int> on row 0 for the sHasp column, so a missing column or a value that is not an int throws. The old comment states the assumption outright: the table must have a first row whose sHasp column holds an int. CheckFactoryFlag makes the same kind of read for sSABSetup and sSetup, and it is moving to GetIntField, which reads 0 for a missing column. I'd rather use that one shared helper here too than wrap this read in its own try/catch or column check. One rule then covers every settings read, and 0 compares unequal to 2, so the branch simply isn't taken.

I'll rewrite the comment so it no longer claims the column must exist. Whether GetIntField copes with an empty table or a DBNull value still needs a look before I rely on it for those cases. A test should pin down three things. With a factory key and sHasp equal to 2, the method returns true. With the column missing, it no longer throws. Without a factory key, the table is never read.